In the exchange dialog, the money icon does nothing when pressed. A player who runs short of money there has no direct path to the shop to get more. Pressing the money icon should take them to the shop and close the exchange. The events test should then exercise that route.

Right now the test host wires `m_moneyIcon` as a bare item icon, with no button under it. So the events test ends the exchange flow by pressing the exchange's own "CloseButton" and waiting for idle. For the new behaviour, the host builds the money icon at a fixed spot near the top of the dialog. It puts a "ShopButton" child on it with `ButtonNo` 255, and that is probably the value the dialog's button handler maps to "go to shop". The dialog-side handling of 255 is in the production code and still needs a look to confirm it opens `ShopDialog` and closes the exchange.

In the test I press "Money/ShopButton" instead of the close button. I then wait until three things hold together: a `ShopDialog` exists, it reaches `PanelState.OPENED`, and the exchange is no longer active. Checking all three at once pins down that the jump replaces the exchange rather than stacking the shop on top of it. After that I close the shop through its own "CloseButton" and still require the host to go idle. That confirms the shop detour leaves nothing open or stuck.